When the app starts, the startup progress window is the first window created, so WPF treats it as the application's main window. Once it closes, Application.MainWindow no longer points at a live window. Code that relies on it, such as owning dialogs, can break. The real main window should be the application's main window for the rest of the session.

Startup currently shows the progress window before anything else. WPF therefore records it as Application.MainWindow. I then take the main window from windowService.GetWindow(WindowKind.MainWindow), but only to hook ContentRendered so the progress window completes on the first render. Nothing hands the MainWindow role over. When the startup window closes, MainWindow stays pointed at a closed window or ends up cleared, and shutdown behaviour may follow whatever ShutdownMode is set. I haven't checked the ShutdownMode here.

The fix is to fetch the main window once, assign it to MainWindow straight away, and hook ContentRendered on that same reference. I could set MainWindow later, inside the ContentRendered handler, but then there would be a window in which it still points at the startup window. Assigning early closes that window. The finally block still completes the progress window on failure, and Complete may run twice, which is harmless. A test should show that MainWindow is the main window after the startup window closes.